Saving a contour view with ROIs more than once through "File > Save as > Data File" writes the ROIs into the file's comment again each time, so a reopened file shows duplicated ROIs. Every save should contain each ROI exactly once. Separately, a failed surface regression still carries on after the "Fitting Error" message instead of stopping.

Before calling SurfFileWindows.FileSaveAs, the save-as handler writes the ROIs as tags into this.data.Comment, and SetROIsFromComments parses those tags back when the file is opened. The comment is changed in place and never put back, so the in-memory data keeps the tags. The next save adds another copy on top of the old one, and the second file reopens with twice as many ROIs. I will store the comment before the ROIs are added and restore it right after FileSaveAs returns, before the result is checked, so a cancelled or failed save also leaves the data as it was. Removing old tags before each save is another option, but it depends on parsing the comment and could break if the text contains similar markup. A full copy of the data costs more than needed. With no ROIs the comment is not touched, so restoring it changes nothing. The test saves twice to two files, reopens the second, and expects a ROICount of 1.

In the regression handler, when RegressionSurface returns false the code shows the error box and then goes on to write settings into the registry and probably run the rest of the handler. Returning right after the message keeps a failed fit from storing its settings.